The Desktop and Shared assemblies have dropped the "Siemens.Sizer." prefix from their namespaces. The linear-motor requirements controller factory still imports and declares the old namespaces, so it no longer compiles against the renamed projects. It needs to match the new layout so the motor UI backend builds again.

This factory builds a fresh requirements strategy and state machine for each axis. It imports interfaces from Siemens.Sizer.Desktop.Motor.UI.Backend.Interfaces.LinearMotor, Siemens.Sizer.Desktop.Common.UI.Backend.Controller, the observer namespace, and several Siemens.Sizer.Shared.* namespaces, and it declares itself in Siemens.Sizer.Desktop.Motor.UI.Backend.LinearMotor. Those Desktop and Shared namespaces now live under Desktop.* and Shared.*, so each of these usings has to change and the namespace declaration has to become Desktop.Motor.UI.Backend.LinearMotor. The sibling factories in the same folder are getting the same treatment. Siemens.Sizer.Logging.Interfaces keeps its prefix because the logging library is not part of the rename, so that using stays as it is.

I am leaving the body untouched and only re-pointing the imports. Adding aliases or keeping the old namespaces would hide the mismatch, not fix it. Anything else that refers to this factory by its fully qualified old name, such as DI registrations or tests, probably also needs a look. A successful build of the backend is the main check. A test could confirm that the factory resolves from its new namespace and still returns a strategy together with a state machine.